Several window controllers keep the handle of the shop overlay they open in a field called _shopWindowController. That field holds a PopUpWindowContainer, not a controller, so the name misleads anyone reading the subscribe and unsubscribe code. Rename it so the name says what it holds, keeping naming consistent across the windows that open the shop.

In the LuxuryWindow controller, OnPurchaseButtonClicked's else branch plays the click sound, creates the shop overlay through PopUpController.CreateOverlayWindow<ShopWindowController>() and stores the result in _shopWindowController, then subscribes OnShopWindowClosed to its Closed event. The release method later checks that field for null and unsubscribes. The field's declared type is PopUpWindowContainer, while ShopWindowController is the separate type passed as the generic argument. A reader could easily take the field for the controller type itself. I rename it to _shopWindow. That matches the existing _facilityWindow in the stadium facilities window, which holds the same kind of container.

This is a pure rename. The null check, the subscribe and unsubscribe pairing, and the sound call keep exactly the same behaviour. The same pattern exists in both stadium facilities window controllers and in the transfer request window, where OnShopWindowClosed also clears the field. I rename it in all of them so the windows stay alike. I also check that nothing else refers to the field through reflection or serialization. It is private and not marked SerializeField, so that is probably fine. The existing behaviour needs no new test. A compile check is enough.